The contract list form no longer compiles against the current LanleRix.StoredProcedures library. The contract-type enumeration TipoContrattoAssistenza now uses shorter member names. The form must build again against the library as it is. Each row should still show the consumption-based, expiring or non-expiring contract label, and the fallback text for any other value.

When the form fills a row, it takes the TIPO_CONTRATTO cell and switches on OggettoContrattoCorrente.TipoContratto. It writes the matching upper-cased resource string for TIPO_CONTRATTO_A_CONSUMO, TIPO_CONTRATTO_A_SCADENZA and TIPO_CONTRATTO_SENZA_SCADENZA. Any other value falls to Case Else, which shows the undefined-type text. The shared library has dropped the TIPO_CONTRATTO_ prefix, so those three case labels no longer resolve. The same kind of library alignment is under way in other forms: TipoTelefono, TipoOggettoSLA and TipoRicerca members, and helpers moved into ModuloFunzioni.

I only rename the labels to A_CONSUMO, A_SCADENZA and SENZA_SCADENZA. I don't switch on raw integers or add a local alias, because that would hide later library changes. The mapping and the Case Else fallback stay as they are. I should still check that the renamed members keep the same underlying values, because stored contract types are compared against them. A test should give each of the three types, plus one unknown value, and check the label in the TIPO_CONTRATTO column.